The order, booking and base handlers reach their shared plugin logger through short, unclear names like `he` and `ib`, and some handlers add their own alias on top. This makes the logging calls hard to read and inconsistent from one handler to the next. I want every handler to use one clearly named protected logger inherited from the base handler, with no per-class aliases. Logging behaviour and message texts must stay exactly as they are.

In the order handler, all logging goes through `he`. It logs an Error when SeedExistingOrders fails and swallows the exception, an Info when an order reaches OrderStatus.Deleted or OrderStatus.Closed, a further Info when `_deletedOrders` or `_closedOrders` first accepts the id, and an Error in the catch of HandleOrderChanges. The base handlers declare the logger field as `he` in one place and `ib` in another, and BookingHandler bridges the gap with `private IPluginLogger he => ib;`. Because the base field is being renamed to `Log`, every derived reference to the old name stops compiling. So the order handler has to switch its calls to `Log` as well. If it also has an alias like BookingHandler's, that alias should probably go too. I could keep the aliases to avoid touching each call site, but they are what caused the inconsistency in the first place, so renaming directly at each use is cleaner.

I'm keeping the message strings, log levels and control flow exactly as they are, including `OperationCanceledException` still being rethrown and other exceptions being logged. One risk still needs a check: a `Log` type or static member visible in these namespaces could shadow or clash with the new field name. Apart from that, the other handlers that aren't covered here need the same rename. A build of the whole project is the real test. Beyond that, a test should confirm that the deleted, closed and error paths still emit the same text at the same levels through the injected IPluginLogger.